The dashboard's reminder event handler screens out reminders whose status is Shown. Reminder status now tracks whether a reminder has been handled, and the dashboard should follow that. It should ignore only handled reminders for the logged-on user and keep building against the current status names. Stale using directives should also go.

Right now OnUiEvent casts the event object to ReminderInfo. It goes on only when the cast succeeds, the status is not ReminderStatus.Shown, and the reminder's ToUser.ID matches Authentication.Instance.LoggedOnUser.ID. The body under that check is still empty, so today the change alters only which events would pass the filter. The status values are being tidied across the codebase. CallLogStatus.RETURNED is becoming Returned in the call-log item class. Reminders probably now track whether they are handled rather than whether they were shown. Comparing against Handled makes the filter mean "not yet dealt with", which fits a reminder that stays relevant until someone acts on it. I keep the null check and the user match exactly as they are.

Other code that reads ReminderStatus.Shown, or that sets the status when a reminder is dismissed, still needs a look. Once those spots are found, the CMS.Business.Preference using can go from this file. The sibling dashboard file also drops that using and CMS.Ui.Calendar.Task, and the entry file drops CMS.Server.Application. The project then needs a rebuild to confirm none of them was still used. A test should check that a handled reminder for the current user is ignored, that an unhandled one passes, and that a reminder addressed to another user never passes.